In the CSV export, the local variable that holds the delivery postal code is named `yid`, which reads like a user ID and misleads anyone maintaining the code. Give it a name that says what it holds, and leave the output unchanged.

The shipping-address block reads `reader["zipcode"]`, strips double quotes and normalizes the digits with `JapaneseText.NormalizeDigits`. If the result is exactly seven characters long, it inserts a hyphen after the third, then appends the value and a comma to the builder. All of that works. The problem is only that the variable is called `yid`. In an auction tool, that name suggests a buyer's ID, so a reader may think the wrong field is being written into the postal-code column.

I am renaming it to `zipcode`, which matches the column it comes from and the comment above it. This is part of a wider cleanup that replaces unclear names elsewhere, such as `BidPhase` becoming `CharKind` and the `wait1` through `wait4` steps getting descriptive names. The rename is local to this block, so nothing outside it needs to change. Behavior stays identical: the same length check of seven, the same hyphen position and the same trailing comma. If there is a test, it should confirm that the exported line for a seven-digit code still contains the hyphenated form and that other lengths pass through unchanged.